The task editor window still has a bare constructor that leaves it without a view model, and a pointer handler on the DLG dot that only runs the stage-picker command and writes debug output. The editor should open only with its view model and task, without diagnostic noise.

Today EditTaskWindow has a parameterless constructor that only calls InitializeComponent. It also has OnDlgDotPressed. That handler checks whether the DataContext is an EditTaskViewModel. If it is, it executes PickDlgStageCommand with a null parameter and then writes the picker state to Debug output. If it is not, it just logs the DataContext type or "null". The handler was a diagnostic aid. The tasks page now builds the editor with an EditTaskViewModel, the task and its ticket flag, awaits ShowDialog, and checks WasDeleted. A window created without those would have no DataContext, so the bare constructor invites misuse and I am dropping it.

I could keep the handler and only remove the logging. But a code-behind shim that just forwards to a command is what a binding is for. Probably the dot in the XAML should bind PickDlgStageCommand directly. I still need to check that the XAML no longer names OnDlgDotPressed, or the build will break. I also need to check whether anything, such as the designer or the XAML loader, relies on a parameterless constructor.

A test should confirm two things. First, pressing the DLG dot still opens the stage picker. Second, opening the editor from the tasks page returns the updated task or reports a deletion.